The S25FLxxP algorithm builds its operation queue with flow, job-mode, driver-operation and sector-layout names that differ from those the host interface now uses, the same vocabulary the S25FL128P algorithm is moving to. It has to speak that vocabulary so the program/verify and read flows run. The erase phase should be bracketed by blank checks of the OTP region before it and the Flash region after it, rather than by region switches. A force-erase job with no region list must not crash. Blank-checking an already-programmed OTP region should fail with a clear step result.

Today ConstructOperationQueue switches on ExecutionFlowType.DriverOperation and ExecutionFlowType.ReadOperation. It sets Parameters.JobOperation to StandardFlash, Otp or None, and queues DriverOperations of type ExecuteOperation, SetActiveRegion, BlankCheck, Erase, WriteMemory, VerifyMemory and ReadMemory. The device setup picks a sector layout from BottomSectorParameterSectorsConfiguration or UniformSectorsConfiguration. The host now uses ProgramVerifyFlow and ReadFlow for flows, Program, Verify and Read for job modes, and Run, BlankCheck, BlankCheckBeforeErase, Erase, Program, Verify and Read for operations. The layouts are BottomHybridConfiguration and UniformSectors. The S25FL128P algorithm is being moved to the same names, so this file has to follow. The ViperEnums alias of AlgoFoundation.ViperEnums goes away as well, which I think means the names now resolve directly from the host namespaces. I still need to confirm that by building.

The mapping mostly follows the meaning. A job with RunOperationsEnum.All becomes JobOperation.Program and anything else becomes Verify. The register-clear step keys on Program. The ID check and post operations become Run. Write plus verify becomes Program then Verify, a verify-only job queues Verify, and the read flow sets JobOperation.Read and queues Read. The post-operation loop compares against ReadFlow, so read flows still queue every post operation whatever its Enabled flag says.

The bigger choice is what replaces the two SetActiveRegion steps around the erase. There is no region switch in the new vocabulary. So I queue a BlankCheck of the OTP region before the erase and a BlankCheck of the Flash region after it. They run under the same conditions as before: ForceErase, Erase or BlankCheck for the job BCE value. BlankCheckOnly still queues an Erase with no check around it. The pre-erase Flash check that exists only for ForceErase with Flash enabled becomes BlankCheckBeforeErase, so it stays separate from the post-erase check. Mapping it to plain BlankCheck would have been the obvious move, but that would make it indistinguishable from the check that follows. I update the comments to say blank check instead of region switch.

Edge cases. The ForceErase conditions call enabledRegions.Contains before anything checks for null, so a null list throws a NullReferenceException. I guard both conditions so a null list simply skips the Flash blank check and the ForceErase path into the erase. The read branch keeps its explicit ViperException for a null or empty list. The comments on the verify-only case and on the read flow still mention the old Otp and None modes. They probably need rewording, but I'll leave them for a separate look and not describe them as intended behaviour.

Other things that need to agree. The run, BCE and region-mask enums this file compares against need to exist in this namespace with the values the job file uses. Elsewhere those enums are being defined with All 0, Verify 1, BlankCheckOnly 1 through ForceErase 4, and Flash 0, Otp 1. The driver side has to handle BlankCheck and BlankCheckBeforeErase for a single region index, which still needs checking.

Tests should pin down these behaviours. An OTP image programmed with BCE value 2 verifies, and a one-bit change fails verify. A second program with BCE 2 fails, and its last step starts with "BlankCheck            Otp Region: FAILED". Reading region 1 returns the programmed window. The OTP lock-byte and status/configuration register program, verify and read paths should pass, and a mismatched register value should fail verify.